The loops that build troop detail rows in DefenseSlotBar, and the matching one in EmbassySlotBar, name each freshly instantiated row `org`. That reads like "original" and is easily confused with the template `detailBarOrg` it is cloned from. Rename the variable so these loops are easier to read, with no change in behaviour.

In DefenseSlotBar the loop runs from the current `_details.Count` up to the troop count. Each pass clones `panel.detailBarOrg` under `detailContainer` with `NGUITools.AddChild` and places the clone at `-(i + 1)` row heights. It names the clone `100 + i`, fetches its `RallySlotBarDetail`, and caches it. The clone is stored in a local called `org`, so a reader sees `org` and `detailBarOrg` side by side and has to stop and work out which one is the template and which is the new instance. Calling the clone `row` says what it is: one row of the detail list.

I'm keeping the field names `detailBarOrg` and `DetailBarOrg` as they are. They are probably serialized or referenced elsewhere, so renaming them would reach well beyond a local tidy-up. EmbassySlotBar has a similar loop with the same `org` local, so I'm renaming it there too to keep the two consistent. Nothing else should move: positions, the names `100 + i` and `slot_{0}`, and the component lookups stay exactly as they are. No new test is needed beyond confirming that the rows still build and lay out as before.